When a player's AI type, difficulty or handicap is set to be hidden on galaxy stats, the lobby AI settings for that player should be locked so non-hosts cannot change them and also not shown to them. Right now these hidden settings are handled with a plain force-hidden accessibility level, not a locked-and-not-shown one. This lets the lobby's treatment of hidden AI settings drift from what the game intends.

In LobbyPlayer, when the AI settings panel is filled in for a player, each of Accessibility_AIType, Accessibility_AIDifficulty and Accessibility_AIHandicap is set from the player's HideAITypeOnGalaxyStats, HideAIDifficultyOnGalaxyStats and HideHandicapOnGalaxyStats flags. A set flag maps to LobbySettingAccessibility.ForceHidden. Otherwise the value is Normal. The select controls are separately enabled only when Game.Instance.IsGameHostNonSim. I want hidden settings to mean both locked and not displayed. The enum probably has a LockAndDoNotShow value, or gets one alongside this work, that conveys this. So in all three ternaries I swap ForceHidden for LockAndDoNotShow and leave the Normal branch untouched.

I'm not changing the IsEnabled logic, because that is host-based and independent of the hide flags. I do need to check wherever the accessibility enum is consumed, such as rendering, serialization or sync of lobby settings, so that LockAndDoNotShow is handled there. I also want to know whether ForceHidden is still used elsewhere or should be retired. A test should show two things. Each hide flag on its own yields LockAndDoNotShow only for its matching setting. With every flag clear, all three settings stay Normal.